The business test host builds its own device-code service with an AES key and IV it generates on every run. No real device uses that key, so tests reading device codes through it do not reflect how the server actually reads them. The host should stop inventing a device key while still letting services that depend on the QR code service resolve.

Today BusinessHost holds static QrKey and QrIV values made from fresh GUIDs. It registers an IQRCodeService built with a MsgPackCli serializer, a BASE32 converter, an AES provider keyed with those values, and version "3". The PPE key tests used the same static values to encrypt payloads. They were really checking a round trip through a key that only the tests know. The server host has the same pattern: it generates its own key pair and passes it in through its QRCode configuration. Both of those pairs are going away. The PPE tests that read device codes move into one test in the Modules2 suite, which asserts that the server refuses such codes and stores no key or exam.

The business suite no longer reads any device code, so it has no reason to configure a serializer, converter or crypto provider. I can't drop the registration entirely, though. PPEService still resolves IQRCodeService from the container, so I'll register an empty QRCodeSerivceBuilder().Build() instead. I'll also leave a comment saying why it is there and where device-code reading is covered now. After that, I'll look for any remaining references to BusinessHost.QrKey and remove them. Those include the Common.QRCoder import and the removed PPE tests in BatchBackupPpeTests.